Several command handlers in CommandsClassic parse a numeric argument into a local that is simply called `num`. This happens in the tower lookup helper, the phone command, the scanners command and the F-key command. The name says nothing about what the number means: a tower index within a territory, a dialled phone number, a scanner index, or a function-key number. That makes these handlers harder to read and review. Each of these locals should have a name that says what it holds. Command parsing, bounds checks and messages must behave exactly as before.

Today GetTour, Phone, Scanners and FKey each declare a local called `num` and fill it with TryParse from one element of the command array. In GetTour it is an int that must lie between 1 and the count of `listeTours` for the named territory, and `num - 1` then indexes that list. In Phone it is a long, and it only serves to check that `c[1]` parses when `Lw(c[1])` returns null. In Scanners it is an int checked against 1 and `Scanner.liste.Count` and then passed to `w.Selectionner`. In FKey it is an int that must fall between 4 and 12. It is passed to `FKeyCommandes.SetValue` and built into the "f" + … + " : " message.

The code itself is not wrong. The problem is that the same vague name carries four unrelated meanings across the class. Anyone reading a bounds check has to trace back to find out what is being bounded. I want each name to describe its role: a tower number, a parsed phone number, a scanner number, and an F-key number.

The least invasive approach is to rename only these locals. I will keep the existing declare-then-`out` pattern rather than switch to inline `out var` declarations. That keeps the change to naming alone and avoids any question about language-version support in this project. I also won't extract shared parsing helpers. The four sites differ in their types (int versus long), in their ranges, and in what they do when a value is out of range. Folding them together would change structure, not just clarity. Each local is method-scoped, so a rename cannot clash with anything outside its method. Within each method I have to replace every use consistently: the declaration, the `out` argument, the comparisons, the index expression, the call arguments, and the string concatenation in FKey. Missing one would either fail to compile or, worse, silently bind to a field with the old name if one existed.

Edge cases stay as they are, because the logic does not change. GetTour still returns null when the number is outside 1 to the list count. Phone still returns false when the argument is neither a known name nor a parseable long. The parsed value there is still never read after the check, and I am leaving that behaviour alone. Scanners still takes its else branch for out-of-range indices. FKey still prints "incorrectValue" for values below 4 or above 12, and still returns false when the argument is missing or not numeric.

No other file should need edits, since these are private locals. A quick search for other `num` locals in the class is still worthwhile, to decide whether they belong in the same cleanup. For tests, existing command behaviour should be pinned down. An in-range tower index returns the matching tower and an out-of-range one returns null. A non-numeric phone argument with no name match returns false. The scanner index bounds hold. FKey accepts 4 and 12, rejects 3 and 13, and echoes the "fN : value" message unchanged.